Equipping an item into a slot that already holds something leaves the character's stats wrong. The new item goes in, and the old one goes back to the bag. But the old item's stat bonuses stay on the character. Each swap stacks more bonuses, so players can inflate their stats by swapping gear back and forth. This happens in every slot: both trinkets, both hands, boots, legs, belt, gloves, bracers, neck, shoulders, chest and head. After a swap, the stats should match what is actually worn, the same as if the old item had been taken off by hand first.

In the equip handler, each slot has a branch for a slot that is already occupied. That branch saves the current ID in previousID and writes equipItemID into the slot field. It then sets the slot's Image sprite from this.db.icon, sets inv.equipPickUp to true, and calls inv.pickUpItem with previousID converted to a string. The comment in the trinket2 branch says plainly that only the slot and the bag are updated there, and that the replaced item's bonus is not subtracted. The same pattern repeats in all thirteen slot branches, so every swap leaks the outgoing item's stats.

The class already has itemUnEquipped, which takes an item ID. It is probably the routine that removes an item's bonuses when the player takes something off directly. The simplest fix is to call itemUnEquipped(previousID) in each swap branch. That way the replaced item is handled the same way as a normal unequip. I still need to check what itemUnEquipped does beyond subtracting stats. If it clears a slot field, resets an icon, or calls into the inventory itself, then calling it here could undo the assignment just made or return the item to the bag twice.

Ordering matters. The existing comment requires equipPickUp to be set immediately before pickUpItem, so the bag can tell a returned worn item from a world pickup. I will put the itemUnEquipped call before the flag is set. Then nothing sits between the flag and the pickup. I will also move the trinket2 comment so it describes the new behaviour and no longer claims the bonus is left on. The call goes after the slot field and sprite are updated. Those steps use this.db for the incoming item's icon, and itemUnEquipped might reload db for the outgoing ID, so running it after the icon is read avoids showing the wrong sprite. I will check whether anything after pickUpItem still relies on db holding the incoming item.

There are other options. One is to subtract stats inside pickUpItem whenever equipPickUp is true. That would put stat logic into the inventory, which should only manage the bag. Another is to pull the whole swap sequence into a shared helper for all slots. That would be cleaner, but it is a larger restructuring than this bug needs. So I will add one call per branch and keep the existing shape.

Edge cases need attention. These branches probably run only when the slot is non-empty, but itemUnEquipped should tolerate whatever value an empty slot holds, in case that assumption fails. The right-hand and left-hand branches deserve extra care: if a two-handed weapon touches both hand slots elsewhere, the stats for both hands should still net out correctly. I also need to confirm that the incoming item's bonuses are added somewhere in this path. Otherwise fixing the subtraction alone would leave stats short.

A test should equip item A in a slot, then equip item B in the same slot. The stats should equal the base plus B only, and A should be back in the bag exactly once. Swapping back and forth many times should leave no drift. It should also cover at least one branch per slot type, because the fix is repeated by hand in each branch and any one could be missed.